The arrow test for the Archer holds the attack for 40 steps, but it spawns the enemy before the press, while the bow is being drawn. The test should press first, let the bow aim, then place the enemy and release. That way it proves a fired arrow actually damages an enemy ahead.

Today AnArrowHurtsAnEnemy sends an Archer to the forest and places an enemy 3 units ahead. It then calls PlayerPlay.Hold("Player/Attack", 40) and steps 60 frames before checking the enemy's health. The comment I want to write says the bow is drawn where the mouse points, so the aim is probably fixed in the first steps of the press. Spawning the enemy before that lets it shape the aim or the draw, and Hold hides the moment I care about. So I resolve the Player/Attack action from the project's PlayerInput and press it myself. After two steps I spawn the enemy with EnemyAhead(3f). I step 38 more frames, release, and give the arrow 60 steps to fly.

I keep the same total hold of 40 frames (2 + 38), so the charge stays the same as before. The forest helper now disables every enemy except one boar, which keeps other enemies from touching the result. The returned player is no longer needed. The test pins down that after the release the enemy's Health.Value is below MaxValue.